In the scenes built in code, meteors never drop power-ups: the meteor's good and bad box lists are empty, and the player's power-up settings are left at their defaults, so any timed effect has no real duration or strength. Because of this, none of the game's power-ups can be reached or checked. That covers heal, shield, triple shot, the bad effects, the bad-box achievement count, and the tutorial step that waits for a power-up in mission 5. I want the Game scene to carry the full set of good and bad power-ups, and a shot good box should release a good one.

Right now the meteor in the scene builder gets `GoodBox` and `BadBox` set to empty `Transform` arrays, so whatever drop logic `Enemy_Meteor` has, it has nothing to spawn. On the player, `BoxSettings` is added but nothing on it is set, so `Duration`, `SpeedChange` and `FireRateChange` stay at whatever the type defaults to, probably zero. A timed power-up like triple fire would then end at once or do nothing, so even a hand-spawned box would show no lasting effect.

The fix is to give `BoxSettings` real values: a 10 second duration, a speed change of 3 and a fire rate change of 0.25. I also need to build the box prefabs. Each power-up is a small tagged prefab that falls toward the ship. I give it `MoveDown_Box` and a `Time_Destroy` with `DestroyTime` 12 so a dodged box doesn't linger forever. One local helper, `Falling(tag)`, builds that shape once, and I map it over the tag names instead of writing eleven plus eight near-identical blocks. The good path is two-stage: the meteor drops a "BOX" carrying `GoodBox_Spawn`, and that box, when shot, drops one of the `GoodFeatures` and plays its `BoxDestroyEffect`. So `GoodBox` holds just that single box, while `BadBox` holds the bad power-ups directly. I put this in a separate `Boxes(Enemy_Meteor)` method so the long scene setup stays readable. I need `System.Linq` for the `Select`/`ToArray`.

The tag strings must match exactly what the game scripts compare against, including the non-ASCII ones like "BoxHızDüsürme" and "BoxSönükAtes". Those tags probably also need to exist in the project's tag list, which I still need to check. The collision setup matters too: `Prefab(tag, tag, 0.5f)` presumably gives a 0.5 collider, and the player's pickup handling keys on the tag. The 12 second lifetime is longer than the 10 second power-up duration, but that is unrelated; it only bounds how long an uncollected box falls.

The tests should take the prefabs straight from the meteor's lists rather than waiting for random drops. That makes them deterministic: spawn the prefab on the ship and assert it was consumed. Two heals from 2 lives should leave 3, which checks the life cap. A shield pickup should leave `ShieldHave` at 3 with the good voice clip. Triple fire should switch the fire sound and then revert after `BoxSettings.instance.Duration`, which only works now that Duration is set. "BoxNoTeleport" should play the bad voice, bump `BadBoxSayisi` to 1, and stop the ship from wrapping past the edge. Finally, a pickup during tutorial mission 5 should advance to mission 6.

If the tutorial scene builds its own meteor, it may need the same `Boxes` call. The tutorial test spawns "BoxSpeed" while `Game_Controller.instance` belongs to the tutorial session, so I should check that the menu/tutorial builder also wires its meteor through `Boxes`.